File.IsWritableDir probes a directory by creating and then deleting a file named "tmp" inside it. If a user already keeps a file called "tmp" there, the check truncates it and then deletes it. The check has to answer writability without touching any existing file, and a regression test should lock that in.

Right now IsWritableDir builds a FileInfo for Path.Combine(dir.FullName, "tmp"), calls info.Create().Close(), and then calls info.Delete(). Create overwrites whatever is already at that path, so a real file named "tmp" gets emptied and then removed. The caller only wanted to know whether the directory is writable. The name is fixed, and that causes the collision. The open mode makes it worse, because it replaces an existing file instead of failing. I'll switch to a name from Path.GetRandomFileName(), which makes a clash unlikely. I'll also open with FileMode.CreateNew, which throws if the file already exists, so an unlucky collision fails the probe instead of destroying data. That throw presumably lands in the existing catch and reports false.

The test creates a fresh directory under the temp path and writes "user data" into a file named "tmp". It asserts that IsWritableDir returns true and that the file still holds exactly "user data", then deletes the directory. The test sits next to the Cipher test and needs System and System.IO. It must write System.IO.File and ZennoLix.Utility.File in full, because both namespaces contain a File type.